The board-info constructor only recognizes the FiveOutput and FourOutput variants, so a ten-output board fails with "Unidentified board" and gets no regulator table. Ten-output boards need to construct with the ten-output part's table. The part-specific tables should also be reachable under readable names, so the variant-to-table mapping is clear.

Right now the switch on variant calls FiveOutputInfo for BoardVariantID.FiveOutput and FourOutputInfo for FourOutput. Anything else throws "Unidentified board", so a TenOutput board never builds a regulator table. The ten-output table already exists as ZZ, so I route TenOutput to it. The seven-output, seven-plus-VDD_S and eight-plus-VDD_S tables sit under KZ, AZ and AddRegulators. Those names are unclear, so rather than renaming them and touching every caller, I add thin private wrappers with descriptive names that just forward to them. I also update the default-case comment so it names the variants that are actually accepted. The FourOutput branch, ID_VDD and ID_VDDA stay as they are.

Replacing the FiveOutput case means a FiveOutput board now falls into the default branch and throws. I still need to check whether any caller constructs that variant and whether FiveOutputInfo is still used anywhere. I also need to confirm how the other files map variants to these tables. Tests should pin three things: TenOutput constructs and produces the ten-output regulator set, FourOutput behaves exactly as before, and an unrecognized variant still throws "Unidentified board".